The measurement overlay has problems that show up in longer sessions and on stretched images. When the image's horizontal and vertical zoom differ, the delete button next to a polygon point appears at the wrong height. The point, delete and pointer icons are built in a way that leaves them depending on resource streams that are already closed, which GDI+ does not allow and which can fail when an icon is drawn. Each redraw of the outline also leaves graphics objects undisposed. The delete button should sit where it belongs, the icons should draw reliably, and redraws should stop leaking.

Right now each icon (deletePointIcon, the default point icon that becomes whitePointIcon, and mouseIcon) is made with new Bitmap(stream) inside a using block for the manifest resource stream. GDI+ expects the stream behind such a bitmap to stay open for the bitmap's whole life. Disposing the stream here breaks that rule, so a later draw or save can fail. mousePressIcon is tinted from mouseIcon, so it depends on the same bitmap being valid.

I don't want to keep the streams open as fields. That would spread their lifetimes through the class for no real gain. The simpler fix is to decode into a temporary bitmap and copy it with new Bitmap(loaded), inside the same using scope. The copy owns its pixels and no longer needs the stream, and both the temporary bitmap and the stream are released at the end of the scope. Other views in the project load resources the same way and need the same treatment, so every site ends up consistent. Some of them also replace an existing bitmap, so the old one should be disposed there. Whether any reassignment in this file can replace a live icon still needs a look.

The delete button offset is a plain typo. In both places that set deletePoint, the Y component is computed as (deleteY - tranY) / scaleX when it should divide by scaleY. The comment says this converts the screen corner back into image coordinates so DrawIcon can map it forward again, and that round trip only works if each axis uses its own scale. With uniform zoom the error is invisible, which is probably why it went unnoticed.

In the outline drawing, currentPath and currentPathDash are fresh GraphicsPath objects on every draw and are never disposed. I'll dispose each one right after its last DrawPath. The dashed path is drawn only conditionally, so its dispose has to come after that branch. A test should check three things: with scaleX different from scaleY, the delete icon lands at the expected image-space Y; the icons still draw correctly after their streams are closed; and repeated redraws don't grow the GDI handle count.